The leaderboard button script keeps its Button reference in a field called `lb`. That cryptic abbreviation makes the sign-in check harder to read. The field should get a descriptive name, and the button's behaviour must stay exactly as it is now.

Today the script grabs the Button in Start and stores it in a private field named `lb`. Per the comment, it then checks sign-in after one second and every three seconds after that. The check asks the GPGSController singleton's IsAuthenticated and sets `interactable` to false when the player is not signed in and true when they are. The logic is fine. Only the name is the problem: `lb` reads like "leaderboard" or "pounds" rather than the button component it holds.

I'm renaming the field to `button` and updating its three uses: the assignment in Start and the two `interactable` writes. I'm leaving the if/else alone rather than collapsing it into a single assignment, so this stays purely a rename. The field is private, so other scripts shouldn't be touched. I should still check for serialized or reflection-based references by name. Behaviour is unchanged, so a test only needs to confirm that interactable still tracks authentication state.